In CanDeviceSettings, the loops over ExtList use the loop variable `item2`, while the matching loops over StdList use `item`. The mismatch is a leftover that makes the twin loops harder to compare at a glance. Please make the naming consistent without changing behaviour.

The settings code runs two pairs of loops. The first pair sets IDType: STANDARD_ID for entries in StdList, EXTENDED_ID for entries in ExtList. The second pair renumbers the entries. It resets each Number to 0 and gives checked entries a running value from `num`, which is reset to 0 before the ExtList pass. The ExtList loops name their variable `item2` for no clear reason. Each foreach variable is scoped to its own loop body, so reusing `item` in every loop compiles cleanly and does not collide with anything. This is a rename only. I will leave the logic alone, including the numbering order and the counter reset.

I prefer the rename over pulling the loops into a shared helper. A helper would change the structure in a pass that is meant only to tidy names. A companion cleanup renames one-letter parameters in HexValueConverter to `value`, so the same spirit applies here. No test should change outcome. Existing checks on the IDType values and on the sequential Number assignment for checked extended filters should keep passing unchanged.